The device menu containers break because `_String_Parameters_LocalUserLevel` is declared again in many parts of the same partial classes. The copies also disagree: some are unassigned, one is explicitly null, and some hold "Parameters.LocalUserLevel". Every user-level gate should read one consistent parameter path, defined once per class.

In this part of `DatasetMasterOfflineMenuContainer`, `_String_Parameters_LocalUserLevel` is a static readonly string with no initializer. Other parts of the same class declare it too: one sets it to null and another to "Parameters.LocalUserLevel". `DatasetMasterOnlineMenuContainer` and the two session containers have the same duplication. C# rejects a member declared twice across parts of a partial class, so the containers cannot build. Even if they could, the pages would disagree about which parameter their `UserLevelValidityAttribute` checks.

I could keep this declaration and delete the rest, but it has no initializer, so every gate would get null. The path string is the intended value. So I am removing the per-file copies here and in the sibling parts. Exactly one declaration per class must remain, initialized to "Parameters.LocalUserLevel", and I still need to check where that lives for each container. Help pages carry no user-level attribute, so they are unaffected. A test should confirm the containers build and that each labelled page's attribute receives "Parameters.LocalUserLevel", not null.